The modifiable workspace classes are out of step with the current configuration interfaces and no longer line up with the rest of the workspace layer. They still implement an outdated workspace contract and expose discarding pending edits under a numbered method name. They log through a global static logger instead of the one each workspace is constructed with, and they read parameters at a hard-coded default priority instead of the configured one. The data source identifier type also differs from what callers expect. Workspaces should honour the injected logger and settings and present the current contract cleanly.

Today ModifiableWorkspace derives from WorkspaceBase and implements ConfigurationWorkspace and IWritableWorkspace. Its discard path is called DiscardChanges2. When a value is read and the variable is missing or not modified, it builds a GetSourceValueSpecifier with DefaultPriorities.DefaultParameterReadPriority. Its error paths in BeginGetSourceValue, GetValueCallback and the value retrieval callback log through the static AppLogger. Subclasses such as DataSourceWorkspace override a GetDatasourceId that returns a DatasourceId, and the file carries a StatusCodes alias for Velledex.CCS.Common.Status.StatusCodes.

The underlying problem is that this layer still assumes the old shape of the workspace interfaces. The constructors already receive an ILogger and an IConfigurationSettings, as the DataSourceWorkspace constructor shows. Going through the static AppLogger and the static DefaultPriorities bypasses what the caller injected, so a workspace built with a specific logger or read priority silently ignores them. I want the existing `logger` and `configurationSettings` fields to be the only source for both. The same swap is needed in CachedDeviceWorkspace and ParameterCacheSource so the whole layer behaves the same way.

On the contract side, I switch the base from ConfigurationWorkspace to ICommitWorkspace and rename DiscardChanges2 to DiscardChanges, so the method matches what the interface probably expects. It is tempting to keep DiscardChanges2 as a forwarding alias. But a leftover numbered name keeps the confusion alive, and any callers still using it probably need updating and a look anyway. I also declare GetDatasourceId as abstract on ModifiableWorkspace, returning WorkspaceId. Every concrete workspace then has to say what it stands for, and DataSourceWorkspace returns WorkspaceId.Mock, matching the WorkspaceId.Mock it already passes to its base constructor. Its declared interface list changes to match: ICommitWorkspace replaces ConfigurationWorkspace, and IValueWriteHandler takes the place of IWorkspace2. Two of its usings, Velledex.CCS.Configuration.DataSource.Interfaces and Velledex.CCS.Configuration.Interfaces.Items, are dropped. Other subclasses and callers that still compare against DatasourceId need to be checked.

ExecuteVariableActionsOnAccess hands back the discarded pending variables through a parameter that the read paths pass by ref. Each caller initialises discardedPendingVariables to null just before the call, so passing it as out expresses the intent better. That assumes the action handler signature takes out, which needs to match. The branches after the call depend on whether that list is populated, so the handler has to assign it on every path. I also drop the StatusCodes alias. The file still uses StatusCodes.ConfigurationStatusCode.InternalError, so I need to confirm that name still resolves through the file's other usings, probably Velledex.CCS.Common.Status, without an ambiguity.

Some edge cases need care. The ShouldLog guard stays in front of Log where it already exists; only the receiver changes. The unconditional Log in the value retrieval catch block stays unconditional. A null logger would now throw inside a catch block, so construction has to guarantee a logger. The read priority now comes from settings, so a settings object with an odd priority value flows straight into the data source request.

Tests should pin down a few things. A read of an unmodified variable reaches the data source with the priority from the injected IConfigurationSettings, not a constant. An exception in the source value path is logged through the injected ILogger, and the static logger is not touched. DiscardChanges is reachable through ICommitWorkspace and still clears pending edits under the storage lock. DataSourceWorkspace.GetDatasourceId returns WorkspaceId.Mock.